In the treatment-to-improve screen, the FAQ, Instructions and Copyright buttons all open the same treatment-to-improve dialog. Each button should open its own matching dialog, so users see the FAQ, the instructions or the copyright notice they asked for.

Right now OnFAQ, OnInstructions and OnCopyright in TreatmentToImproveController do the same two things. Each plays the click sound through GlobalController.Instance.OnClickButton, then calls Tool.LoadDialog with the path "TreatmentToImprove/TreatmentToImprove", parented under treatmentToImproveView.mainContent. The handlers look like one of them was copied to make the others and the path was never changed. That is why all three buttons lead to the wrong content.

The fix is to give each handler the path to its own dialog: "FAQ/FAQDialog 1", "Instructions/InstructionsDialog 1" and "Copyright/CopyrightDialog 1". I keep the click sound and the mainContent parent as they are, so only the content changes. The " 1" suffix on these names is unusual. I still need to check that the resources exist under exactly these paths, since a wrong name would probably make LoadDialog fail. A manual check should press each button and confirm the right dialog opens inside mainContent.